Two problems with chart axis painting. First, an axis whose pen is set to null while it still has a grid pen should draw only its grid. The documentation says nothing is drawn only when both pens are null, but painting today fails as soon as the axis pen is missing. Second, when every sample is negative, the X axis falls back to the top edge of the plot and the Y axis to the right edge. In that case the tick labels land inside the plot on top of the data, when they should sit outside it, above or to the right.

Paint draws grid lines on a separate layer beneath the axis layer, then draws the name and units, the ticks with their labels, and finally the axis line. Several of these steps dereference the axis pen directly: the label foreground and shadow colours come from axisPen.Color, the tick lines use it, and the closing check on whether to draw the axis line reads Pen.Width with no null test. The summary already says nothing is drawn only when both pens are null, which implies one of them may be null. With a grid pen and no axis pen, though, painting throws before the tick loop is reached. That also means the grid lines on their own layer are never drawn.

My fix is to let the grid run as normal and skip everything that belongs to the axis. I'll call DrawNameAndUnits only when axisPen is set. The text area colours will fall back to Color.Empty when the pen is null, and the shadow is computed only when a pen exists. Inside the tick loop, a continue right after the grid-line block skips the labelled tick and its label. The half-length branch for unlabelled ticks becomes an else-if guarded on the pen. The final axis line check also tests Pen for null before reading its width. I considered substituting a default pen, but that would draw an axis the user deliberately removed. I also considered splitting the grid into its own loop, but that would repeat the tick iteration just to avoid one continue.

The second problem is label placement. Labels go above the tick end only when Position is ScalePosition.Top, and start at the tick end only when Position is ScalePosition.Right. When the data lie entirely below and left of zero, the axes are drawn at the top and right edges. Position is probably not Top or Right in that case, even though tickDirectionSign already points the ticks outward. The labels therefore take the bottom or left rule and end up inside the plot. Keying the placement on tickDirectionSign instead fixes this. A negative sign on a horizontal axis means upward ticks, so the label goes above. A positive sign on a vertical axis means rightward ticks, so the label starts at the tick end. The sign is already the value that decides where the tick ends, so using it keeps labels and ticks consistent for both the explicit and the fallback positions. I'll reword the comments to describe tick direction rather than Position.

On edge cases: with no axis pen, the name and units never add their region to tickLabelRegions, which is fine because no labels are drawn either. Color.Empty as a foreground never actually reaches a drawn label, because the loop continues first. A zero-width axis pen keeps its existing behaviour: ticks drawn, axis line skipped. Both pens null still produces nothing, per the existing early exit described in the summary.

Tests should pin down both behaviours. One test sets the X axis pen to null and the grid pen to solid red on an ordinary line chart. It checks that painting succeeds and that a clear count of red pixels appears. The other builds a chart whose samples are all negative, so the axes fall back to the top and right edges. It asserts that the interior of the function area has no dark pixels, while the strip above the plot and the strip to its right each contain some.